The measure classes in the cbc and udt namespaces, including NetNetWeightMeasure, still declare a second measure interface from the IXSANO namespace. They should implement the project's common core-component IMeasureType, so every measure type can be handled through one shared interface.

NetNetWeightMeasure currently derives from XmlCommonBase and implements udt.IMeasureType plus IXSANO.IMeasureType. The same pair shows up across many measure classes: Measure, udt.MeasureType, BaseUnitMeasure, LongitudeMinutesMeasure, the GrossTonnage, GrossVolume and GrossWeight classes, ComparedValueMeasureType and their Type variants. It is unclear why the second interface lives in IXSANO. The core-component interface is meant to be ccts_cct.IMeasureType, so I swap the IXSANO reference for ccts_cct.IMeasureType in each base list. I am not adding an alias or keeping both, because the aim is one consistent contract across all these classes.

I keep the class's attribute, its udt.IMeasureType implementation and its members as they are. I still need to check that ccts_cct.IMeasureType asks for the same members the class already exposes. That means the decimal value, unitCode and unitCodeListVersionID with their validity flags. If ccts_cct.IMeasureType asks for a member the class does not expose, the class will fail to compile. Other measure classes that still use IXSANO need the same edit, and so does any caller that casts to IXSANO.IMeasureType. A test should check that NetNetWeightMeasure is assignable to ccts_cct.IMeasureType and that code written against that interface reads and writes the value and unit attributes correctly.